The start-up check that blocks viewing after a configured date does not work: the view date (yyyymmdd) is never read from the registry. The check and its "조회작업 불가입니다 (…까지)" message should use the stored date, and the registry settings should be read only once the database is reachable.

Today GtMenuFrmActive fills GsWelderixSpecialID and GiWelderixChgDate, but nothing fills GsWelderixViewDate. The view-date check that frmMain runs therefore probably compares today against an empty value, and the message shows no limit. In frmMain_Load, GtMenuFrmActive is also called first, before GtGetDbSelect and before the login loop. Its registry reads happen before any connection settings are loaded. frmMain also still calls GiMdoChangeDate, GiMdoViewDate and GsMdoViewDate, which need renaming to the Welderix names.

I'll add a GsGetRegistry("WelderixViewDate", 0) read next to the other two, so all three globals load in one place. I'll update the summary to say the call must run on an open connection. In frmMain I'll move the GtMenuFrmActive call to just after the login loop. A test should pin that an unrestricted user still gets an enabled date picker after login. How an empty or malformed stored date is handled still needs a look inside GiWelderixViewDate.